The drag handle stops working once it is unloaded and loaded again, for example after being moved in the visual tree or hidden and shown. Slider value changes and mouse-capture changes are then ignored. It should behave after every reload as it does on first load.

Today `DragHandle_Loaded` subscribes `rhSlider.ValueChanged`, reads `EmptyRegionCenterPointDistances` from the column and row sizes, and then unsubscribes itself from `Loaded`. `DragHandle_Unloaded` removes the slider handler, `IsMouseCapturedChanged`, and both `Loaded` and `Unloaded`. After the first unload, nothing is subscribed any more, so a later reload leaves the control inert. The code comment even describes this. The fix is to keep `Loaded` and `Unloaded` attached for the control's lifetime. Unload should only drop the working handlers, and load should add them back. That means `IsMouseCapturedChanged` has to be attached on load as well. I remove it before adding it so that a load without an unload in between cannot double it. The distances are then recomputed on each load, which also picks up layout changes.

I still need to check where `IsMouseCapturedChanged` is first attached, probably in the constructor. I also need to check whether the `rhSlider.ValueChanged` subscription has the same guard against duplicates. A test should load, unload and reload the control. It should then assert that slider changes and capture changes are each handled exactly once.